Flight tests and menu tests each carry their own private helper for "a returning player": run once so the server creates the player, then start again and sign in. The two copies have drifted apart. One keeps the first run's data path and waits for the diamond count. The other starts fresh and waits for a non-zero armour value. The menu tests also carry a separate "start again on the same device" helper. I want one shared definition of a returning player and of a restart, so every suite means the same thing and waits for the same loaded screen.

In the flight tests, `Pilot` starts a first `Player`, calls `SignIn`, remembers its `DataPath`, and disposes it. It then builds a second `Player` with that data path and an optional `answers` string and signs it in. `SignIn` taps `InputScreen` until `m_DiamondCountLabel: \d` appears. The menu tests do almost the same thing by hand. Their `Returning` waits on `m_ArmorVLabel: [1-9]` for both starts and does not pass the first run's data path to the second `Player`. Their `Again` disposes the previous player and restarts with its `DataPath`. So "returning player" means two slightly different things depending on which suite you read, and the wait condition lives outside `Player`.

The root of this is that `SignIn` was never the single definition of "the start scene is loaded". Because of that, the menu tests rolled their own `Loaded` pattern. A diamond count of `\d` also matches 0, and it can show before the plane values have come in. The armour label with `[1-9]` waits for real plane data. I'll make `SignIn` wait on the armour label, since that is the stricter of the two. Then `Player` gets two static helpers, `Returning(server, id)` and `Again(server, id, before)`, and both suites call them. `Returning` signs in a throwaway first player and then delegates to `Again` with no previous player. `Again` disposes `before` when there is one and reuses its `DataPath`. This follows the menu tests' behaviour rather than `Pilot`'s: the second start of a returning player does not reuse the first run's data path. The flight tests only need the server to know the player, and the local record check in the score test expects 0, which a fresh data path gives. Still, I should watch that these tests keep passing on a clean device path.

I could instead keep `Pilot` and have `MenuTests` call it. That would leave the helper in the wrong place, and the armour-versus-diamond difference would still be unresolved. Putting both on `Player` keeps them next to `SignIn`, the one place that knows what "signed in" means.

`Again` disposes `before` and only then reads `before.DataPath`. The old menu helper did the same, so `DataPath` presumably stays readable after `Dispose`. I keep that order so the old process has ended and released the data before the new one opens it. `Pilot` accepted an `answers` string that `Returning` doesn't take. None of the flight tests I'm switching pass it, but I'll check the rest of the project for any caller that relies on it before dropping it. The menu tests' `Away` helper also signed in its first player through the `Loaded` pattern; it should call `SignIn` so it picks up the same condition.

Everything else follows mechanically. Every `Pilot(server, "...")` in the flight tests becomes `Player.Returning(server, "...")`, including the one inside a `using` block in the share test. `MenuTests` loses `Loaded`, `Returning` and `Again`, and its calls switch to the `Player` versions. Note the new argument order: `Again(server, id, before)` instead of `(server, before, id)`.

No new test is needed. The existing flight and menu tests are the check: each that starts through `Returning` must still reach its first screen. The J4 menu test must still see its unlocked plane after `Again`, which pins down that the data path carries over on a restart. Every test waiting on a non-zero armour value before its first command pins down the stricter sign-in.